The custom WF context binding element advertises the session and duplex channel shapes as well as the plain reply shape, but a listener built for a session shape accepts nothing: it hands back a null channel. Separately, when the inner reply channel closes or faults and gives a null request context, the custom reply channel throws instead of passing the null on. Listeners for every advertised shape should yield usable channels, even without the custom context. Every receive path should give "no request" cleanly. Tests should cover both behaviours.

Right now the listener wraps only IReplyChannel in CustomWFContextReplyChannel. For any other shape it returns default(TChannel), which is null. The binding element's shape check lets IReplySessionChannel and IDuplexSessionChannel through, so such a listener opens fine but AcceptChannel yields null. The reply channel has a second problem. CreateNewReceiveContext reads ctx.RequestMessage and buffers a copy of it, and it never checks for null. When the inner channel closes and returns a null context, the receive paths throw rather than return null.

For the shapes there are two options. I could narrow the binding element's check to IReplyChannel, but that would break anyone already building session or duplex bindings with it. So the listener should hand the inner channel back unwrapped, without the custom context, for the other shapes. The comments in the listener and in the binding element's shape check need to say this, since both currently claim those shapes produce no channel. While touching comments, the XPathMappingsCollection summary also misdescribes the element syntax. The collection keeps the default AddRemoveClearMap, so mappings use add elements.

For the null context I put one guard at the top of CreateNewReceiveContext and not at each caller. ReceiveRequest and EndReceiveRequest both go through it. The TryReceive paths probably do too, but I still need to confirm that before relying on a single check. The Try methods should still return true with a null out request, which is how a closed channel normally reports itself.

The first test opens a net.tcp listener for IDuplexSessionChannel on a binding that has the context element. A client factory without the element opens a channel asynchronously, and the test asserts that AcceptChannel returns non-null within ten seconds, then aborts the factory. The second test drives CustomWFContextReplyChannel over a RealProxy standing in for a closed IReplyChannel. The proxy returns true from the TryReceive methods and null from everything else. The test checks that ReceiveRequest and EndReceiveRequest give null, and that TryReceiveRequest and EndTryReceiveRequest return true with a null request.